Several shared ink types (the designer, stylus state and mode, color collection, selection and stationery) are moving out of the Garviria.Ink.Scribble namespace into the Garviria.Ink root namespace. ScribbleContainer still refers to them at their old location, so it no longer builds. The control's designer support and its hidden public properties need to work with the types where they now live, without any change in behaviour. Code that uses the container will name these types under Garviria.Ink from now on.

ScribbleContainer carries a Designer attribute pointing at Garviria.Ink.Scribble.Designer. It also exposes StylusState, ColorCollection, Selection, Stationery and StylusMode as hidden, non-browsable properties. Each property is written with a fully qualified Garviria.Ink.Scribble type and simply passes get and set through to the same-named member on fScribble. Those types are being consolidated into Garviria.Ink, alongside Format and Selection, which the edit operations are also being changed to use from the root namespace. With that move, every one of these qualified names points at a type that no longer exists, and the designer typeof does as well.

I want to keep the names fully qualified and change only the namespace part, to Garviria.Ink. Because the class sits inside Garviria.Ink.Scribble, short names would probably resolve outward to Garviria.Ink anyway. Full qualification states the intent plainly, though, and probably avoids ambiguity with types that have the same name in other imported namespaces, or with the Scribble.Scribble class. The property bodies stay as they are. They still pass straight through to fScribble, whose members I expect now return the relocated types; that needs a check when it builds.

The properties are marked DesignerSerializationVisibility.Hidden, so forms that host the control should not have serialized these type names into their designer code. The attribute and the public signatures are still a source-level break for outside callers who wrote Garviria.Ink.Scribble.StylusState and the like, and that is worth noting for consumers. Any other files that still import the old sub-namespaces need the same treatment. A test should confirm that the Designer attribute resolves to the relocated designer type. It should also confirm that each hidden property round-trips a value through fScribble unchanged.